In the inventory use-item view, the equipment-unlock branch stores the equipment type from the response in a local named `typeGun`. That name suggests the value is always a gun, when it holds whatever type the server returns. The name should describe the value as it is, so readers are not misled about which equipment this path handles.

In the unlock success path, the code reads `equipment_data` from the response. It pulls out `id`, casts the `type` field to `EQUIPMENT_TYPE`, reads `exp_value` and `level_total_exp`, and passes id, type and `expReach` to `BCViewHelper.Api.ShowEquipmentUnlockSuccess`. The cast is general: any `EQUIPMENT_TYPE` can arrive. Yet the local is called `typeGun`, which implies a single kind and invites someone to add gun-specific logic here by mistake. Renaming it to `equipmentType` makes it match the enum it holds. Nearby code is getting the same kind of cleanup, such as a cell height that was named as a width and a gold step that was named as a penalty.

This is a rename only. The value, the cast and the call arguments stay exactly as they are, so behaviour does not change. The variable is local to this block, so nothing else refers to it. The unused `exp` local could be removed, but that is a separate cleanup I am leaving alone. No new test is needed; the existing unlock flow should behave the same.